On a fresh install, with no saved full-coin timestamp, the free time-coin counter starts empty and the player has to wait a whole cycle. New players should instead find the counter already full and at its limit, so they get the reward straight away.

When the saved `KEY_FULLCOIN_TIME` string is empty, the code calls `UpdateFullCoinTime` with the current seconds plus `UConst.VALUE_FULLCOIN_CYCLE_TIME`. This puts the "full" moment one cycle in the future, so a new player starts with nothing accrued. The simplest fix is to save the current time instead. That marks the counter as full right now, and it still writes a value so the next launch parses a timestamp. The comment above the check needs to say this. Players who already have a timestamp take the else branch, so they are not affected.

The menu tests need to change with it. A plain first boot should show "已达上限" and "600" rather than a running countdown with "0". Any test that depended on a first boot starting empty should set the elapsed time itself through `BootWithGone`. With zero elapsed, a click should leave coins at 100 and `fullCoinTime` unchanged. The tests should also check that the tip effect is off at 1500 and on at 9000.